The skill setup, healing, damage and XP code in RunnerController is hard to read. Names are cryptic (`sn`, `xpP`, `off`, `off2`, `f1`, `damageF`), the coroutine parameter is misspelled `lenght`, and several simple calculations are spread over throwaway locals and redundant `*1.0f` casts. Anyone changing skill tiers, heal amounts or the XP bar has to decode this first. The code should say what it means, with clear names and direct expressions. Gameplay must not change: the same dash counts, delays, heal amounts, damage, bar fills and saved PlayerPrefs keys.

Right now `Start` reads the selected skill into a private int called `sn`. It then counts unlocked tiers by building PlayerPrefs keys into a local named `id` and branches on `sn` for each skill type. The dash branch computes `Mathf.Pow(2, skillLvl)` into `power`, casts it into `skill.dashTimes`, stores `20 - dashTimes` in an int `delay`, and then divides by 100.0f. The heal branch declares `f` and `power` up front and reassigns them in cases 1 to 3 before casting into `healPower`. `KilledEnemy` keeps the running XP in `xpP` and builds the bar fill from `off` and `off2` with a chain of `*1.0f` and `(float)` casts. The damage path goes through `f1` and `damageF`. None of this is wrong. The names just say nothing, and the temporaries add noise.

I plan a pure readability pass. `sn` becomes `skillNow`, matching the PlayerPrefs key it is loaded from. `xpP` becomes `xpNow`, and `id` becomes `key`, because it is a PlayerPrefs key and not an identifier. `off` and `off2` become `progress` and `levelRange`. The misspelled `lenght` parameter on `PlayRunAnim` becomes `length`. Single-use temporaries fold into the expressions that consume them. Extracting helpers for the heal percentages or the fill computation would be possible, but each is used once or twice. Inline expressions with good names read better than another layer of indirection.

Everything has to stay the same numerically, so I check each fold. `health.healthNow*1.0f/health.health` is float divided by int, which is still float division. The existing comment about avoiding truncation stays true, and health 0 still yields NaN. `(int)Mathf.Pow(2,skillLvl)` matches the old path through `power`. `(20-skill.dashTimes)/100.0f` does the same int subtraction and float division as the old `delay` local. The heal cases become `(int)(health.health * 0.15f)` and similar, the same multiply-then-truncate as before. The damage becomes `(int)(health.health*0.5f + 10)`, and the leading `*1.0f` never affected that result.

The XP bar needs the most care. Before, each operand was converted to float before subtracting. Now `xpNow - xpRequiredForNextLevelPlayer(level.lvl-1)` probably subtracts as ints and converts to float on assignment to `progress`. For realistic XP values the result is identical. It would only differ at magnitudes near int overflow, which this game will not reach. The division `progress/levelRange` is float over float. If two thresholds were ever equal, the old code divided by zero too, so that edge behaves as before. I have not confirmed the return type of `xpRequiredForNextLevelPlayer`, but either int or float gives the same value here.

I also have to check the ripple effects. `sn` is private, so only this class uses it, including the `SkillSound` call, which now passes `skillNow`. The PlayerPrefs key strings "skillNow" and "xp", and the "skill"-suffixed key format, stay byte-for-byte the same, so saved progress still loads. I should search for callers of `PlayRunAnim` that pass `lenght` as a named argument. Positional calls are unaffected. Renaming a local `key` inside loops that already use `i` causes no shadowing.

A test should pin the observable numbers rather than the structure. Dash tiers 0 to 3 should give 1, 2, 4 and 8 dashes with delays of (20 - dashes)/100, for example 0.18 for two dashes. Heal tier 2 at 200 max health should give 44, and tier 0 should stay at a flat 50. A non-enemy hit at 100 max health should deal 60. The XP bar should read 0.4 for thresholds 100 and 250 with 160 XP. The health fill should still be a true fraction rather than truncating to 0.